Several local variables in the FutonKago forms and drawers have opaque, abbreviated names, such as tempTsr for the unit-price setting, ender for the back-soil polygon, and gxfg for the XML figure generator. They make the code hard to read and maintain. They should get descriptive names, and behaviour should not change.

In the form's startup code, the TankaSetting from _applicationData.Value is copied into a local named tempTsr. The local is passed by ref to TankaSettingFile.LoadFixed, because a property cannot go by ref, and then written back to the property. That copy, load and write-back is correct. The problem is only the name: "tempTsr" hides that it holds the TankaSetting. I will rename it tankaSetting, matching its type, rather than reshape the logic, for example by having LoadFixed return a value. That would touch the API and other callers for no gain here.

The same cleanup applies elsewhere. In the drawers, the back-soil EnPolygon is called ender in two places and becomes backSoilPolygon. The DorlevelXmlFigureGenerator local gxfg becomes xmlFigureGenerator. Every use of each local has to follow its rename. Since these are pure renames, there is nothing new to test. A build, plus a check that the unit-price settings still load and the drawings look the same, is enough.